The enum in the LanvaNex namespace with Enterprise, Hosted, Cloud and CloudLicensed names only four kinds (0 to 3). Other parts of the product use more kinds. Those values cannot be named, compared by name or printed readably. Every kind they use needs a proper name, and the existing numbers must stay the same.

Today the enum ends at CloudLicensed = 3. Any number above that can still be cast into the type, but it has no member. ToString() then returns bare digits, Enum.IsDefined returns false, and code that parses a name cannot find it. Companion enums in this namespace are growing the same way. SiteConnectionType gets new port kinds, and the SPC states get the names the REST call-list readers use. So this enum probably needs the full set that callers already read or write.

I am adding members 4 through 27 after CloudLicensed and leaving 0 to 3 unchanged. Stored or transmitted numbers keep their meaning that way. Reordering or renumbering would silently change the meaning of existing data. Some names, such as SINGLE_TENANT, SELF_HOSTED and eVelvodexITScale, do not follow the usual casing. They probably have to match strings exactly, so I keep them as written. Any switch statements over this enum still need a look, in case new values fall into a default branch. A test should pin each name to its number, confirm 0 to 3 are unchanged, and round-trip every name through ToString and Enum.Parse.